The party HUD uses two names that read poorly. The pending party invite keeps the invited party's name in a field called `pendingInviteName`, which sits next to `pendingInviterName` and is easy to confuse with it. The helper that empties the join-request entries has an odd lower-camel name, `joinRequestEntriesStaticClear`, that does not match the file's other methods. I want clearer, conventional names with no change in behaviour, so the invite and join-request code is easier to read and safer to edit.

Inside PartyHud, the static field `pendingInviteName` holds the party name handed in when an invite arrives. It is set alongside `pendingInviterName` and `PendingInviteId`, and the invitation panel reads it to build "X invites you to join:" followed by the party name. The two field names differ by one letter and mean different things, so I am renaming the field to `pendingInvitePartyName`. The static helper `joinRequestEntriesStaticClear` clears `live.joinRequestEntries` when `live` is non-null, and it runs when the snapshot is set to null. Its name starts lower-case and describes how it is built, not what it does. It becomes `ClearJoinRequests`, PascalCase like the neighbouring static methods such as `ReceiveJoinRequest` and `ShowNotice`.

Both members are private, so the setter, the snapshot-null branch and the invite panel text are the only places to update in this file. Nothing outside the file can depend on them. `PendingInviteId` is internal, and I am leaving its name as it is. The same tidy-up gives `publicParties` in PartyDirectory.EncodeBrowser a plain local name, because that list is a straight copy of the input and nothing in EncodeBrowser filters it by visibility. Any test only has to check that behaviour has not changed: the invite panel still shows the inviter and party name, and clearing the snapshot still empties the join requests.